When generating 项目管理机构.pdf fails, the tool still shows the "生成 项目管理机构.pdf 成功" message after the error. It may also leave the XML writer open when an earlier step throws. Users should only see success when generation actually succeeded, and failures should not leave the output file locked.

In the routine that builds the 项目管理机构 document, the final try block writes the end of the document, closes `xmltw` and sets `bxmjl`. Its catch sets `bxmjl` and shows the exception message. The success MessageBox with `strPath` sits after the try/catch, so it runs on both paths. A user who hits an exception gets the error box and then a success box. The fix is to move the success message inside the try, after `this.bxmjl = true`. I keep the `pBar` reset after the block so the progress bar is hidden whatever happens.

Two earlier catch blocks in this routine show `ee.Message` and return without closing `xmltw`. That probably leaves the XML file handle open, which could block a retry or a later write. I close the writer there before the MessageBox. A test should force an exception in each stage and check two things: no success message appears, and the output file is not left locked.